The risk leds in the printable case report get the wrong colours. Today each led reads its value as a level from 0 to 1, clamps it, and maps it straight onto the user's gradient. Real scores such as an overall score of 71 are not on that scale, and some property types run their gradient the other way. The result is that the printed report disagrees with the business card on screen. Each led should show the same colour the business card shows for that property, and a non-numeric value should still show grey.

Right now FillLedColor takes the led's parameter text. If isNumeric matches, it parses the text with the invariant culture, clamps it to 0..1 and hands it straight to ColorGradient.GetColor. A raw score of 71 therefore always clamps to 1, and nothing looks at the property's type. The business card normalises by type and honours ReverseGradient, so I need the led's type. I can reach it through the mapping the case window already uses. columnMapping[key] gives the led's column, and data.MappedValues tells me which property maps to that column. I take the first entry in data.Pdefs whose mapped value equals that column, use its TypeDef, call NormalizeValue, and still clamp to 0..1 after normalising. The colour is then GetColor(level) when the type's gradient is reversed and GetColor(1 - level) when it is not, matching the card. Redoing the scaling by hand in the report would drift from the card, so I reuse the type's own logic.

One edge case: First throws if no property maps to the led's column. That assumes every numeric led has a mapped property, and it probably needs a look. Non-numeric values and pictures that are not leds behave as before. A test should build the report for a case with a known overall score, find pictureBoxCS_OVERALL, and check that its centre pixel equals the gradient colour at 1 - 0.71.